Test helpers that drag or click call the command runner directly, between frames. The real program runs its queued commands as a frame's input, after that frame's Starts. Tests should hand commands over the way the program does, so that they exercise the same ordering.

At present the drag helper and the ticket-generator tap call Commands.Run directly, outside any frame. The program loop is moving its queued commands into Engine.Frame as a callback, so they run after the frame's Starts. Tests that run a command between frames see a different order: objects made in that frame have probably not had Start yet when the click or drag lands. That gap can hide bugs in tests or raise failures the real program never has.

I am adding one public helper, Scenes.Run, that wraps Commands.Run in Engine.Frame(0.05f, ...), and routing the drag and the tap through it. Rewriting each call site by hand would let them drift apart. Each use now also steps one extra frame. The drag still waits on touchCount reaching zero afterwards, and the bullseye reward loop in the cards test switches to clicking by path through the helper. A test should check that a click or drag on a freshly made object lands after its Start.